Two gaps in reading expense data. A template can only refer to a spreadsheet column by its header text. Users also want to name a column by its position, counted from 1, so sheets with missing or changing headers still fill correctly. Separately, the expense-subject summary should pick up every subject written on a line, such as "打车费 35；资料费 1,200", including amounts that use thousands separators.

When a row is read for filling a template, GetRowData builds a dictionary for that row, which as far as I can tell is keyed by column header only. A template field that says "1" or "2" therefore finds nothing. I'll add a 1-based positional key for each column next to the header keys rather than replacing them, because existing templates depend on header names. One edge case needs a decision: a header that is literally a number, like "2", would collide with a positional key. I'd let the real header win, but that needs checking. The existing test for the updated data-file path already loads a sheet whose single row is 新单位 / 88. It is a convenient place to assert that byNumber["1"] and byNumber["2"] return those same values from row 0.

In ParseExpenseSubjectSummary, the first line "办公费：¥1,200；合计 1235" already gives 办公费 1200 and leaves out the 合计 total. A second subject that follows "；" on another line is probably dropped or misread today. I'll treat "；" as a separator between entries, not only as a boundary before 合计. The test should put "资料费 1,200" after 打车费 35 and expect all three entries, with 1,200 read as 1200 and the total still excluded.